The High plane reflection validity check gives the wrong answer when the scene is inactive for the false argument: it reports High as valid when neither target scene is active, and invalid when only the other one is. Also, the post-processing check fails when no graphic option model is assigned. Both should behave sensibly.

In the High branch, the result is true if there is no model, or if `IsTargetSceneActive(false)` is true. Otherwise `flag` is known to be false, so the last term reduces to `false == IsTargetSceneActive(true)`. That inverts the second check: High counts as valid exactly when the true-scene check fails. What is intended is plainly "either target scene is active", so the last term should be `IsTargetSceneActive(true)` itself. `flag` stays declared and assigned but is no longer compared against. I'm leaving the short-circuit order and the null-model shortcut as they are.

`IsPostProcessingValid` reads `_graphicOptionModel.CommonGraphicOption` without guarding against null, even though other branches treat a missing model as valid. When there is no model, I want it to depend only on `_postProcessingActive`. `IsCutscenePostProcessingValid` probably needs the same look. Tests should cover all four combinations of the two scene checks for High, plus no model with post-processing both on and off.